Copying a template layout under a new name rewrites every occurrence of the old name inside its stored keys and values, including occurrences inside unrelated words. With a source named "a" and a new name "b", the key "data" becomes "dbtb". Only real references to the layout name should be renamed, so that copies are not corrupted.

When TemplateLayout copies its stored entries, it walks the map and calls key.Replace(copiedFromName, newName) on each key and the same on each value. That is plain substring replacement. A short name like "a" matches inside almost any word, and a longer name can still match inside an unrelated string. The keys follow the layout id form: the bare name, or the name followed by a dot and a suffix, such as "a.POSITION_DETAILS.x". So the name only needs renaming in leading position. I'll rewrite a key only when it equals copiedFromName or starts with copiedFromName plus ".". In that case the new key is newName plus the rest of the old key after the old name's length. I'll apply the same rule to values.

The dot check matters. Without it, a source "a" would also match "abc.x". An ordinal StartsWith avoids culture-sensitive matching. A reference to the name in the middle of a value is now left alone; that is probably correct, though the value formats still need a check. A test should confirm that "a.POSITION_DETAILS.x" becomes "b.POSITION_DETAILS.x", that a bare "a" becomes "b", and that "data" and "abc.x" stay unchanged.